The Word export builder is hard to read and maintain because its core helpers have one-letter names. The helper that turns layout lengths into twips for table indents, row heights and cell widths is called `B`. The helper that attaches a table to the body after any pending content is one of many overloads of `A`. A reader has to look up each call to know what it does. I want these helpers to have descriptive names at every call site across the builder's partial files. The generated Word documents must stay exactly the same.

In the column-stack and row-of-boxes table paths, the builder creates a `WordModel.Table`, places it with `PlaceBlock`, and sets `table.indent` from the distance between the first column and `f.left`. It sets the row height from `bottom - top`. For each box or column it adds an optional spacer cell when the gap is at least 0.5 and then a content cell. Every one of those lengths goes through `B`, usually floored with `JMath.Max(1, …)` so degenerate sizes still make valid geometry. The surrounding comments talk about a minimum of 1 twip, so `B` is a length-to-twips conversion. When the frame is the body, the table is handed to `A(f, table)`; otherwise it goes into the frame's own block list.

The trouble is readability. `A` is overloaded all over this class. It handles page bottoms, image capture and cell setup, and here it adds a table after pending content, so a bare `A(f, table)` says nothing. `B` is used for indents, spacing, line heights and shape coordinates, and the name gives no hint of a unit conversion. I will rename `B` to `ToTwips` and the frame-and-table `A` overload to `AddTableAfterPending`. Neighbouring helpers get the same treatment: `d` becomes `ScaledPageSize`, `e` becomes `EmitLinesOrVisit`, and the paint delegates become `Paint`.

I am not restructuring anything, and I am not folding the repeated `JMath.Max(1, ToTwips(...))` pattern into a helper. That would mix behaviour-adjacent edits into a pure rename. Some places floor at 0 (`spaceBefore`) and some apply no floor at all (`indent`, `indentLeft`, negative `indentRight`), so a shared clamp would be easy to get wrong. The arguments, thresholds and floors stay as they are.

The main risk is overload resolution. I rename the `A(Frame, Table)` overload and keep most other `A` overloads, so every call site with that shape across all partial files has to move, including the sliced-table path. If one is missed, it either fails to compile or, worse, binds to another `A` overload that happens to accept the same arguments. I need to check that nothing else named `A` takes a frame and a table. Renaming `B` is simpler: since the old name goes away, the compiler will flag any caller I miss, whether it does a negative conversion like `-B(24f)` or a bullet shape coordinate.

For tests, the point to pin down is that output is unchanged. Converting a page with side-by-side boxes and with column stacks should produce the same table indent, column widths, spacer cells and row heights as before. That includes a gap just under 0.5 being absorbed and a zero-width box still getting width 1. Body and non-body frames should place tables the same way, and existing document snapshot comparisons should still match.